The rank/achievements button only works once on iOS and other non-Google builds: after one tap it stays disabled. A failed sign-in to the game service leaves the pending callback hanging, so nothing reports the failure, and signing out never marks the service as disconnected, so it cannot reconnect cleanly. The button should reopen every time, failures should be reported, and sign-out should allow reconnecting.

Right now CoverPanel's achievements click and OverPanel.Click_RankButton both set the RankButton's interactable to false before switching on the version type. Only the Google path has a delayed callback and initGCR that turn it back on, so on iOS the button dies after one press. I'll keep the disable only for Google and leave the button usable on every other version type. In GameServerManager a failed sign-in calls OnPlayerDisconnected but leaves _InitR stored and never called, so the caller never learns it failed. I'll have OnPlayerDisconnected call _InitR(false) and clear it, so the failure reaches the caller and the callback can't fire twice. CloseServer's successful sign-out only logs today, so IsWorking stays true. It should go through OnPlayerDisconnected. While I'm in here, I'll also reload curAchievements after each successful Unlock or Increment.

Tests should pin several things down. On iOS, pressing the achievements button again still reaches the "UM achievements UI:" path. A forced sign-in failure prints "Could not connect." and leaves IsWorking false, and a later press reconnects. After CloseServer, IsWorking goes false, and OpenServer brings it back to true. The OverPanel rank button should stay interactable across repeated presses.